The project tree view control no longer builds. Every library type it uses (tree nodes, projects, circuits and the constant holding the template description) is spelled under the EvviVan.FTLib namespace. The library now declares these types under GalriVia. The control needs to compile and work against the library as it stands now, so the project tree can be shown and navigated again: selecting projects, folders and circuits, finding circuits by file name, hiding templates. Its behaviour should not change; only the way it refers to the library types should.

The tree view code names each library type in full. SelectedProjectNode compares the selected node's Tag against the project and tree-node types, and returns either the project's _f32a9_ root or the node itself. SelectedCircuit and SelectCircuit take circuits. The file-name search and the logo-box reference check test Tags with `is` against the circuit type. BuildSubTree walks a tree node's Circuits and its _f3262_ children, and UpdateTreeView takes a project. Every one of these spells the type as EvviVan.FTLib.Something, and that namespace no longer holds them.

In the library, FTTreeNode, FTProject (now a partial class, with the tree held in _f32a9_) and FTCircuit (also partial) are all declared in namespace GalriVia. The member names this control already uses, _f32a9_ on the project and _f3262_ on the tree node, match what the library now declares. So the fault is only in the type qualification, not in member access. The fix is to replace the EvviVan.FTLib prefix with GalriVia wherever it appears, including FTConst, whose _f2f9e_ value marks the template circuit that BuildSubTree skips.

I could add a using directive for GalriVia and drop the qualifiers. But this file sits in namespace EvviVan, and a short name like FTCircuit might become ambiguous if the UI side has anything with the same name. Keeping full qualification matches how the file is written already and keeps the edit mechanical and easy to review. So I am swapping the prefix and leaving the rest alone.

A few spots need care. SelectedProjectNode uses GetType() == typeof(...), an exact type match rather than `is`. That still holds because FTProject being partial does not make it a different type, but a subclass of either type would not match, as before. I also need to check that the members the control reads on the circuit still exist under the names used here: file_name, description, _f211c_ for the display text, and the _f3e2_ lookup by long ID in the logo-box check. FTConst._f2f9e_ must exist in GalriVia too; I still need to confirm that. For the tree node, Circuits and _f3262_ are both present in the library's declaration.

Other code in the UI probably refers to EvviVan.FTLib in the same way, and it will fail to build for the same reason. I will search the whole project for that prefix and update each use in the same manner. I will not touch any logic while doing so.

To check the result, the first test is that the project builds. After that, I want to load a project and confirm a few things in the tree view: UpdateTreeView fills the tree; built-in circuits whose description equals the template constant are left out while other "~" circuits appear with translated names; selecting the project node returns its root tree node from SelectedProjectNode; selecting a circuit or one of its logo-box children gives the right circuit from SelectedCircuit; and SelectCircuit together with the file-name search finds the node for a given circuit.